In the AI models list, clicking the Details link of a GGUF model does not open that model's details page. The link should lead to a details page that finds the model by the ID in the link and shows it, the same way Details links work for other listed objects. Users need this to inspect a GGUF model.

The GGUF model is probably a subtype of OzAIModel. The site map has a details page registered for OzAIModel itself, through AddDetailsPage<OzAIModel>. The URL the model builds with GetURL likely names its concrete child type. So nothing in the sitemap resolves it, and the page cannot find the model. Registering a separate details page for every child type would scale poorly. I would rather have the AI feature, when it adds its sitemap nodes, redirect details pages of child types of OzAIModel to the base details page. The existing helper OzFeature.RedirectDetailsPagesOfChildTypes does that, and I call it from an override of DoAddSitemapNodes. How exactly that helper rewrites or matches URLs still needs a look.

The test should go through the real flow. It sets up the web GUI, initializes the feature and calls AddSitemapNodes. It registers the base details page under a home node and adds a uniquely named model to OzAIModelManager. Then it parses the model's URL as a query string, and FindPage must return a page. Next it runs Page_Details<OzAIModel>.IndexB with that query, and the rendered HTML must contain the model's name. A finally block removes the model so other tests stay unaffected.